The game's test suite repeats its own small helpers from class to class. The settings/data tests build a two-child toggle and read its children's active flags by hand. The single-result tests carry their own tab builder and shown-page reader. The VS tests build their own send-message action. Because of this, the same kind of check reads differently in each file, and every copy has to be fixed when the setup changes. I want these tests to use one shared way of building and reading tab UI, with no per-file duplicates. I also want each test to check only what it is about, without overlapping other tests' coverage.

Right now `SettingsAndDataTests` defines two private statics. `Restart` resets `UnityHost`, clears `StartFlag.isStart`, and clears `DCFileManager`'s private `fileCache` through reflection. Then it calls `GameScene.Register()` and `Start()`. `Toggle` creates a `DCTab` on a fresh root `GameObject` with two children named "on" and "off". The VS item test then asserts `toggleRed.transform.GetChild(1).gameObject.activeSelf` before `ButtonAct_Red()` and `GetChild(0)` after it. `DialogueLoad`'s `screenLoadTab` is built the same way. `SingleResultTests` has its own `Tab(parent, pages)` and `Shown(tab)`. `Shown` returns the index of the first active child, or -1 if none is active. `VsAndTouchTests` builds `PMSendMessage` actions itself.

I'm moving the tab helpers, the restart step and the send builder onto shared ground. `Tab` and `Shown` will probably live on the `GameTest` base, and the send builder becomes `GameScene.Send(target, event)`. Each file then calls the same thing. Inside `SettingsAndDataTests` I replace every `Toggle()` with `Tab(parent, 2)` and every raw child check with `Shown(...)`. The red toggle then reads as "page 1, then page 0", which says the same thing as before in the idiom the other files use. `Restart` leaves this class too. Once nothing here needs reflection, the `System.Reflection` using goes, and `Restart` presumably sits on the base with the other helpers. I still need to check that its callers resolve to that shared version and that it still clears the file cache.

One difference matters. The old `Toggle` hung the tab off a new root object. `Tab(parent, n)` attaches it as a child of the given parent, so for the VS prepare UI I pass `ui.gameObject`, and for the load dialogue `dlg.gameObject`. That is fine as long as nothing under test counts or walks its own children. I should confirm this for `VSItemPrepareUI` and `DialogueLoad`. `Shown` also depends on exactly one page being active. A tab that turned every child off would give -1, not a false assert, which still fails clearly.

The attendance test also covers too much. Besides the streak counter and `great_effort`, it checks that `attend(2, 1)` gives a count of 3 and completes `unremitting_efforts`. It also runs the whole score-bonus window through `UserData.IsScoreBonusTime`: a window starting one second from now counts as active, a window starting a minute out does not, and the end time is cleared afterwards. The score-bonus behaviour is exercised in the equipment/bonus tests through `ScoreBonusTimer`, and that test now sets a start a minute back before the skip. So I'll narrow this test to the streak and the continue-bonus window, and rename it to `UserData_AttendanceStreakAndContinueBonusWindow`. I'm deleting only those two pieces. The remaining streak checks stay as they are: first attendance, same day, a gap resetting to 1, the 6→7 step completing `great_effort`, and the wrap from 7 back to 1. The continue-bonus expiry checks also stay unchanged.

I also need to see whether `unremitting_efforts` is asserted anywhere else. If it isn't, I'm dropping the only check on that achievement, and that should be a deliberate choice.

After the change, the tests should still cover the following. The VS prepare toggles default to page 1 and `ButtonAct_Red` flips the red one to page 0. The load dialogue still selects with a two-page tab. The first-run settings defaults are saved on close and reloaded on the next run through the shared restart. The streak and continue-bonus rules hold. Everything should build without the removed local helpers and without duplicate definitions left in other files.